Two problems in the packs grid screen. First, the "packs from other apps" view lists the current application's own packs, so it shows the same thing as the own-packs view. It should list every pack except this application's. Second, each time the screen resumes, a tap on a grid item can run its action more than once. One tap should run it exactly once, however often the screen is rebuilt.

SetPacksFromAppsExcept currently loads DatabaseManager.Instance.GetPacksOfApplication(app), which is the same query SetPacksFromApp uses, so the "other apps" view is wrong. The fix is to take DatabaseManager.Instance.packsFromAllApplications and remove this app's packs with Except, which needs System.Linq. Except compares with default equality, which is probably reference equality on Pack. That only works if both collections hold the same instances. I need to check that GetPacksOfApplication hands back objects from the all-apps collection and not freshly loaded copies.

For the clicks: the resume path calls CreateGrid. CreateGrid sets a new adapter and then adds another ItemClick delegate to the grid, so handlers pile up. The handler is an anonymous delegate, so I can't remove it with -= the way the list screen can with its named OnListItemClick. Instead I'll keep a field for the grid that already got the handler, and attach only when the grid is a different instance. A recreated view then still gets exactly one handler. The carousel needs the same guard.

A test should resume the screen several times and check that one tap opens its target once, which a single back press should then leave. It should also check that the other-apps view leaves out the current app's packs.